When PST items are migrated, contacts, tasks and sticky notes that fail to save are still counted as saved in the saving log. Their errors are swallowed, sometimes silently, so the saved message count overstates what actually reached the destination, and users cannot trust the totals. A failed item of any class should be left out of the saved count, the same way a failed message upload already is.

Today the per-class branches for "IPM.Task" and "IPM.StickyNote", and the similar branch just above them (probably the contact branch), each wrap their work in a try with an empty catch. The helper routines they call swallow errors too. The contact saver logs the message from cnt.Save(fid) and from its outer block and then carries on. Two other helpers have empty nested catches. So control always reaches savingLog.saved_message_count++, and a failed item counts as saved. The comment above that increment even admits this. A failed upload skips the increment because its exception escapes, so the fix is to let these failures escape the same way.

I'll rethrow with a bare throw in every one of these catches. That keeps the original stack, and the contact saver still writes its console message first. I could return a bool from each helper instead, but that changes every signature and call site, while the upload path already relies on exception flow. Something further out must catch the exception so that one bad item doesn't stop the whole folder. I need to check that, because it is probably the same handler the failing upload hits. I'll also reword the comment next to the increment. A test should feed in a task, a sticky note and a contact whose save throws, and confirm the saved count leaves them out while later items are still processed.